When I load a save made on the Beach after the group has lit the first campfire and moved on, nothing goes back to the Beach. The current segment stays ahead, and the campfire state doesn't match the save. Loading a Beach save should return everyone to the Beach with campfires unlit.

Right now the load path reloads the target scene only when the active scene name differs from `targetScene`, or when the save has a nonzero `levelSeed` that differs from the `LevelGeneration` seed. Suppose someone saves on the Beach, walks to the first campfire and lights it. The scene and seed still match, so no reload happens. The map has advanced past the Beach and is never jumped back. So after a same-seed reload the state stays wrong.

I'll add a third condition to `mustLoadScene`. It applies when the clamped saved segment is `Segment.Beach`, `MapHandler.Exists`, and the `MapHandler`'s current segment is not the Beach. A reload then resets the level naturally, and I don't have to rewind segment progress by hand. I'll guard on `MapHandler.Exists` so scenes without a map don't force a reload.

A test should save on the Beach, light the campfire, confirm it reads Lit, and then load. After loading it should assert that the current segment is Beach and that every campfire is Unlit. The existing load test currently lights the campfire as part of its setup. I'll drop that step and its campfire asserts, so it keeps covering a same-segment load.